When the config folder given to an estimate (or retrieve) cannot be created, for example because a file already sits where a parent folder should be, the job should still end normally. It should report that error through the end event and leave no estimate result behind.

Right now the estimate creates m_sourcePath with Directory.CreateDirectory before it enters the try block. A failure there throws out of the method, so the catch never logs it and the end event that the finally raises is probably skipped. Callers then wait for an end event that never comes. Moving the creation inside the try is not enough by itself. The catch saves Log.xml into m_sourcePath, and that folder is exactly what failed, so the save would throw a second time. I'll move the creation into the try and save the log only if the directory exists.

The same fix applies to both messaging implementations, and to the retrieve catch as well. This test file pins down the OL engine. It writes a plain file called "file" and then estimates into "file/cfg". It checks that the single end message contains the path of "file" and that MostRecentEstimate is null. The other test file repeats this for the other engine and for retrieve.